Opening the General options window and pressing OK without ever visiting the NFPA tab wipes out the saved NFPA settings, for example turning NFPA off even though it was enabled. An OK on the General tab alone should leave the NFPA settings as they were.

On OK, the form writes the NFPA mode back into COMPDATA.GeneralPref.NFPAAccessMode from the NFPA_Options controls. If CHK_NFPAEnable is unchecked the mode becomes NFPAmodeUnavailable; otherwise it becomes Exhaustive or QuickEasy according to OPT_Exhaustive. The trouble is that the NFPA tab only fills its controls in its own Load, which probably runs only when the tab is shown. If the user never opens that tab, the checkbox sits at its default unchecked state, and OK reads that as "disable NFPA". I'll check .Created first: when the tab's control was never created, it holds none of the settings, so I leave the stored preferences alone. I could instead force the tab to load before reading it, but skipping the write is simpler and keeps the current values untouched. I still need to look at whether the other NFPA fields written further down, such as the Hazen-Williams value, fall under the same guard.

The existing test has to select TAB_NFPA before setting its controls. It should then reopen the form and press OK straight away, and assert that the Exhaustive mode and the NFPA Options menu item survive that second OK. It should also confirm that the settings still reach the settings file.